When a price formatter has no negative prefix or suffix configured, negative fractional prices do not round-trip. A price between -1 and 0 has no whole part to carry the minus sign, so formatting can drop the sign. Going the other way, text such as "-1 16/32" parses as -0.5 instead of -1.5, because the fraction is added to the negative whole part. This should work in Fractions and EasyFractions across the affected base codes. Negative prices must format with a visible minus sign and parse back to the same value.

When no negative affix is set, the minus sign on a negative price rides on the whole part, rInt. That works for -1.5 but fails when rInt is 0: zero carries no sign, so the text for -0.5 loses its sign. In both formatting branches, after prependPrefix, I append '-' myself when rPrice is negative and rInt is zero. When affixes are configured, prependPrefix presumably already emits the negative prefix for Price, and the affix block that follows still handles that case. That probably needs checking so the sign is not doubled.

On parsing, the three fraction branches compute the result as i plus the fraction. With a negative i that moves the value toward zero. For "-0 ' 16.2", i parses as zero, so the sign vanishes entirely. I could test i < 0, but that misses -0. Checking whether parts[0] starts with "-" covers both cases, and I subtract the fraction when it does. The bNeg negation afterwards stays as it is. When an affix marks the price negative, the whole part should have no minus of its own. In the branch that negates only positive prices, a typed minus still isn't flipped twice. How text with no whole part, like "-16/32", is split into parts still needs a look, so I can confirm it reaches a branch that keeps the sign.

The tests should round-trip format and parse for a base code 'k' Fractions and 'u' Fractions/EasyFractions, each at a price between -1 and 0 and one below -1. They should assert the exact text and that the parsed value matches to 10 digits.